The hero selection screen in fights can set up too few moving-element columns for the enemy side. When the enemy count is an exact multiple of the enemy grid's constraint count, that side counts as zero columns. Enemy elements then may have no column to go to. Every enemy column should be set up, whatever the enemy count.

The loop fills movingElements with keys from 1 up to 4 plus the larger of two per-side terms. The player term is playerElementAmount / playerHeroGrid.constraintCount, but the enemy term is enemyElementAmount % enemyHeroGrid.constraintCount. A remainder is not a column count. With a constraint count of 4, four enemies give 0 and five give 1. So the key count can fall below what the enemy side needs. Later lookups for the missing keys probably fail or drop elements; I still need to check where those keys are read.

I'll replace the modulo with Math.Min(enemyElementAmount, enemyHeroGrid.constraintCount). Copying the player side's division would also give 0 when there are fewer enemies than the constraint count, so the sides aren't symmetric. Capping at the constraint count seems to match how many enemy columns can exist, though I infer that. With zero enemies the term is 0, so the player term still decides. The comment's worked example only uses the player side, so it stays correct. A test should set enemy counts below, equal to and above the constraint count, and check that every key the enemy elements use exists.